The game code that treats the starter stages specially checks for a stage group name that the regenerated stage tables no longer use. The starter group now sits under the eleventh numbered group, so these checks no longer match it and may not even build. Without them, the starter tutorials (the first stage and stages 2 to 7) and the free hint on uncleared starter stages would silently stop working. The in-game screen needs to recognise the starter group under its current table name again, with tutorial and hint behaviour unchanged.

In UIGame, four places compare stageInfo.groupType against GroupType.Starter. One starts a tutorial for stages 2 to 7 by casting the stage number to TutorialID. Two cover the hint: the label shows FREE when GameManager.Get.ClearStageFirst reports true, and in that case the hint count is not decremented and useItemCount is not bumped. The last one parks exampleAnim over the answer grid on stage 1 when the Starter_Stage_01 tutorial starts, instead of calling SetAnimationPlay. The GroupType enum in db probably now names its groups Stage_Group_N, generated from the table sources, so Starter is gone and the starter data lives under Stage_Group_11.

I am replacing the enum value in place rather than adding a Starter alias to the enum or writing an IsStarter helper. An alias would drift from the tables the enum mirrors. A helper would hide which group is meant for a single rename. The TutorialID values keep their Starter_Stage_* names, since only the group identity changed. UIResult has the same check for groupIndex 40 and the Starter_Stage_40 tutorial, so it gets the same substitution. I will search the rest of the project for any remaining GroupType.Starter or a literal "Starter" string.

One subtle point is that ClearStageFirst receives stageInfo.groupType.ToString(). The key it sees now becomes "Stage_Group_11" instead of "Starter". If saved clear records were keyed by the old name, a returning player could get free hints again on starter stages they already cleared. That needs a look in GameManager and the save format before I treat this as a pure rename. The stage-number bounds stay at 2 to 7 inclusive, and stage 1 stays special-cased, so those are unaffected.

A test should pin down that a Stage_Group_11 stage 1 triggers Starter_Stage_01 and parks the animation. Stages 2 and 7 should start their tutorials, while 8 and other groups do not. A first-time Stage_Group_11 stage should show FREE and leave hint_Count untouched, and the same stage in another group should spend a hint.